Across the presentation layer, files carry `using` directives for namespaces they no longer reference, especially the old AVVM VirtualSource namespaces in UserProfileAboutViewModel. The leftovers clutter the headers, raise analyzer warnings, and hide which framework namespaces each file really depends on. They should be cleaned out while behaviour stays unchanged.

UserProfileAboutViewModel derives from UrlPagedItemListViewModelBase<FeedsData, ParentedFeedItem> and imports five velneNex.Umbrella.Extensions.AVVM.VirtualSource namespaces: Core, LinearPaging, Sources, Sources.Utilities and Sources.Core.Paging. Other files import velneNex.Umbrella.Presentation.Light.Extensions.AVVM.VirtualSource.LinearPaging, so the paging types probably live there now. The copies under Extensions.AVVM in this class are probably leftovers that nothing in it resolves against. I'm taking out only those five and leaving System.Reactive.Linq, Subjects, Diagnostics and the other directives alone.

I'm not going to rewrite or sort the header, because that would make it harder to see what actually changed. The same cleanup applies to the many other presentation files with dead imports, such as PushNotification, Google.Tracking and velneNex.Umbrella.Core. The risk is an extension method whose namespace looks unused but is still needed. A clean build of the whole solution with no new errors, and ideally no unnecessary-using warnings left, is the check that matters here. Runtime behaviour does not change.